After recycling a card in the card inventory view, the on-screen count for that card is refreshed by looking up its item with a hard-coded 79. That lookup only works while there are exactly 80 dinosaur cards. If the card total changes, the wrong item updates, or the lookup fails. The refresh should find the right card item whatever the card total is.

In the recycle path of CardInventoryView, the code lowers DataManager.Get().DinosaurCardCount[selectCardIndex], saves it through ES3 and sets requaireRefresh. It then calls UpdateCount on allCardItems[79 - selectCardIndex]. allCardItems was filled in descending card index, so card i sits at position Length - 1 - i. The 79 is that expression frozen for an array of exactly 80 entries. With any other card total, the index points at the wrong item, or past either end of the list.

I'll derive the position from DinosaurCardCount.Length, as the existing comment already describes. That keeps one source for the count, so nothing else has to change when the card total does. This holds only if allCardItems has one item per entry of DinosaurCardCount. I should check where the list is built to confirm that.

A test should pin down two things:
- Recycling the first and the last card updates exactly that card's item.
- This still holds when the card array is not 80 long.